Plan handling for camera-independent rules (such as passenger flow and weather) and for rule-group plan settings still uses the NVR_VIDEO video type. These calls should use the live video type instead, so reading and saving plans match the enum values the rest of the client now uses.

Today the query for rules that are not tied to one camera calls GetPlanInfoList with an empty camera id and VideoType.NVR_VIDEO. The request that sets a plan for a rule group builds a message with CameraIdList, PlanInfo, RuleGroupId and VideoType.NVR_VIDEO, then discards the response. Related device-tree code is moving to different enum members, such as IPCDev, AlarmInputDev, CameraDev, ALARMDEVICE and CAMERA. So NVR_VIDEO here is probably an older name that should become VideoType.Live. I could keep an alias or add a mapping layer, but using Live directly at both call sites is simpler and keeps the plan code consistent with the rest of the client.

The main edge case is symmetry. The query and the set request must use the same video type, or plans saved under one type would not be found under the other. Both call sites therefore change together. The comment above the query still says "fixed NVR_VIDEO type" and probably needs rewording. Other NVR_VIDEO uses in the project still need a look. A test should pin down that the camera-independent query passes an empty camera id with VideoType.Live, and that the rule-group set request carries VideoType.Live.